When an inbound envelope does not arrive all at once, the message channel loses data. If the first part of an envelope is read and the rest comes in a later network read, the channel resumes building the envelope but drops the byte it just read to notice that more data had arrived. The envelope then comes out corrupt, or never finishes. Over real sockets, messages are often split like this. An envelope that arrives in pieces should be read back exactly as it was sent, and a test should prove it.

In `MessageChannel.ProcessEnvelope`, when an envelope has already been started, the channel calls `currentEnvelope.ResumeInitialiseFromStream(InboundStream)`. The comment there says plainly that the byte just read is used only to wake the reader and is not handed on. The wake-up read takes that byte off the stream, so the resume starts one byte late. That byte belongs to the envelope, so every envelope split across reads loses one byte at the seam.

The fix is to hand `firstByte` to the envelope before the rest of the stream. I'll wrap it in a one-byte `MemoryStream`, call `ResumeInitialiseFromStream` on that, and only if that does not finish the envelope go on to `InboundStream`. The `||` matters: if that one byte is the last the envelope needs, I must not read further from the network and eat bytes from the next envelope. `InboundStream` is probably not seekable, so pushing the byte back onto it is not an option. Wrapping it in a pushback stream would work but touches more of the channel than this one path. The one-byte stream does rely on `ResumeInitialiseFromStream` treating the end of a short stream as "not done yet" and keeping its place, not as an error. That still needs a look, though it is probably how it already copes with a drained socket.

For the test I need a stream that really splits the data. A test stream will return one chunk's bytes from `ReadByte` until that chunk runs out, then return -1. Only a blocking `Read` moves it on to the next chunk, and it hands back one byte. That probably matches how the channel wakes up and how the envelope reads, so the wake-up byte is exactly the first byte of the second chunk. I'll have a sending channel write a `RouteChanged` with `RouteId` 7 into a `MemoryStream`, then split those bytes at offset 10. A receiving channel reads them through the chunked stream, and the test asserts the message comes out whole with `RouteId` 7, within the usual timeout.